Writing a numeric value into a parameter currently breaks in two ways. Typing text such as "abc" raises an exception to the caller instead of showing the usual error message. A decimal typed as "2,5" or "2.5" is read differently depending on the machine's regional settings. Both forms should write 2.5 under any culture, and invalid text should produce the same message box as other write failures.

Right now the method that writes a double parameter calls double.Parse(VALOR) before entering the try block. It uses the current culture. When "abc" is entered, the FormatException is thrown outside the try, so the catch that shows the message box never runs and the caller receives the exception. Because of the culture dependency, in es-ES "2.5" is probably not read as 2.5, and in an invariant-style culture "2,5" is not either. I plan to move the parse and the metre-to-internal-units conversion for SpecTypeId.Length inside the existing try, so that every failure goes through the same catch. I will replace ',' with '.' and parse with CultureInfo.InvariantCulture. I prefer this to trying each culture in turn because the input is a single decimal, and treating both separators alike is predictable. One drawback is that a thousands separator such as "1,000" becomes 1.0, which is acceptable for these fields. The empty-value fallback to "0" stays as it is. The test should set the culture to es-ES and check that "2.5" and "2,5" both store 2.5 and return true. It should also check that "abc" returns false, shows exactly one dialog, and leaves the previous value unchanged.